The claims treatment-entry screen has fallen out of step with the shared core and UI libraries it builds on. The member type behind the treatment member picker and the divider decoration used in the treatments list have new names and signatures there, so this fragment no longer compiles alongside the other claims screens that are being moved over. I want the screen to build against the current libraries with no visible change: the member spinner lists and selects covered members as before, and the treatments list keeps its coloured section dividers.

Today the fragment holds its member spinner adapter as a ManagedList of PolicyMember. It builds that adapter through BindingExtensions.BindItemsList from AddEditTreatmentDetailsViewModel.MembersList, binds TreatmentMember as a PolicyMember, and types the three view factories (MemberSpinnerViewGetView, MemberSpinnerDropDownViewGetView, GetMemberView) on PolicyMember. For the treatments RecyclerView it creates a SectionDividerDecoration with the activity, a 2dp thickness, the layout's left and right padding, and AnimationTarget.Enter. It then hooks GetSectionColor onto its ColorForPosition event so each row's divider can take the treatment or arrears colour.

The need comes from the libraries. The view model's member list and TreatmentMember are probably now typed as CoveredPerson. The divider class that takes a per-position colour callback is now ColorfulDividerDecoration, whose callback event is ColorSelector and whose last constructor argument is a PopDirection rather than an AnimationTarget. Other claims fragments, such as the claim summary, are moving to the MyBravavel core namespace at the same time, so this file has to follow or the project will not build as a whole.

I am keeping this a type-for-type swap rather than adding adapters or wrappers. The generic BindItemsList and BindingFactory.Bind calls already take the element type as a parameter, so changing the type argument keeps the binding flow as it is. Wrapping CoveredPerson back into a PolicyMember-shaped object would only put a conversion layer in the spinner path and make the selection binding harder to follow. GetMemberView only needs whatever member fields it reads, and those still need a look to confirm CoveredPerson exposes them under the same names. On the decoration side, GetSectionColor already has the Func<int, Color> shape, so it subscribes to ColorSelector in the same way.

The part I trust least is the direction argument. AnimationTarget.Enter becomes PopDirection.Up, and I am inferring that this gives the same divider behaviour. The decoration's use of that value still needs a look before I treat them as equivalent. The same goes for the padding arguments: I pass PaddingLeft and PaddingRight in the same positions, but the new constructor's parameter order should be checked. If there is an unsubscribe from the colour event anywhere, for example when the view is torn down, it has to move to ColorSelector too, or the handler will keep the fragment alive.

Beyond this file, whatever else refers to PolicyMember in the claims area, such as the view model's list type and any helpers that format a member's name, has to move in step. Any layout or style code that depends on the old decoration class also needs checking. The binding of treatmentMemberField.SelectedItemPosition back to the view model is probably unaffected, since it works on an int index, but it relies on the adapter and the list keeping the same order.

A test should cover three things. First, the spinner shows one entry per member from MembersList. Second, changing TreatmentMember in the view model moves the spinner selection, and picking a row updates the view model. Third, the treatments list draws dividers whose colours follow GetSectionColor, the treatment row colour for treatments and the arrears colour for arrears rows, with the divider inset by the layout padding.